The UI test helper that answers modal dialogs cannot handle a dialog whose answer opens another dialog. For example, when the control-names editor refuses a line without a name, the refusal message appears while the editor's OK click is still in progress. The answers then go to the wrong window, and the test hangs until the two-minute join times out. The timeout says nothing useful. Nested dialogs should each get the right queued answer, in the order they appear. When a test does hang, the failure should report which dialogs were seen and which forms are still open.

Right now `Answer` walks `Application.OpenForms` from the oldest form. It records the first visible modal form that is not ignored, takes the next queued answer and runs it synchronously. If that answer clicks OK and the form responds by showing another modal dialog, the nested modal loop runs inside `Answer`. Later ticks then scan from the oldest form again. They find the outer form first, because it is still modal and visible, and answer it a second time with an answer meant for the inner dialog. The inner dialog is never answered, and the thread in `Ui` never finishes.

I plan to stop running the answer inline and post it with `form.BeginInvoke`, so the tick returns and later ticks can see the new dialog. I will also scan `OpenForms` in reverse, so the newest modal form is considered first. A `busy` set marks forms whose posted answer has not returned yet. If the topmost modal form is busy, the tick returns and waits. A dialog opened by that answer is newer, so it comes first in the reversed scan and gets the next answer. I remove the form from `busy` only after the fallback OK/No/Cancel/Close step, so the same form can be answered again later if it stays open. I considered skipping busy forms and moving on to older ones, but that would repeat the original bug.

For diagnosis, I will hoist `dialogs` out of the thread lambda. The `TimeoutException` can then list `Seen` and the open forms' titles, marking the modal ones. Tests should cover an update check that shows two successive dialogs. They should also cover the editor case, asserting that the refusal text lands at `Seen[1]` and that the corrected line is saved.